When the Layout2 layout is selected, the generated table style ignores Layout2's own header and border colour settings. Whether to apply a header background, and whether to fall back to a black border, is decided by Layout1's settings. The style should follow the colour settings of whichever layout is active.

The style getter fills the [BGColor] and [BorderColor] placeholders in _cssStyle on every read. The values come from headerColour and borderColour. However, the emptiness checks that choose between those values and the fallbacks are hard-coded to Properties.Settings.Default.Layout1_HeaderColor and Layout1_BorderColor. With Layout set to something other than "Layout1", an empty Layout2 colour can therefore still produce a background-color, and a set Layout2 colour can be dropped because Layout1's setting is empty. That is the bug.

I plan to make each check pick Layout1 or Layout2 settings based on whether Layout equals "Layout1". Any other value maps to Layout2. This is inline, matching the existing single-expression style. I haven't verified how headerColour and borderColour are derived. They probably already depend on the layout, and that still needs a look. Tests should cover four cases with Layout set to "Layout2": an empty header colour gives no background, a set header colour gives a background, an empty border colour gives black, and a set border colour is used. A check that Layout1 behaviour is unchanged is also worth pinning down.